The multi-step affair status values misdescribe what they mean. The client login affair reports "Failed" even when login completes normally, because that status only tells the affair manager to end the affair. Someone reading the code or adding a new affair can easily take a normal finish for an error. The status names should describe the lifecycle (still going, or finished) rather than success or failure.

Today the login affair's update returns CFMultiStepAffairStatus.Failed in two cases. One is when mLastErr is set, after it raises LoginFailed with the text key. The other is when step reaches EStep.Done. The comment even admits that Done is reported as Failed so the manager ends it either way. OnTimeout also returns Failed, and a normal pass through the switch returns Working. So Failed really means "stop driving this affair" and Working means "keep updating". I want the values to say that, so I use Ended and Running instead. That reads better than adding a separate success value, which the manager would probably treat the same way anyway. The login failure path still fires its LoginFailed event, so callers keep that signal.

This is a rename, so behaviour should not change. Every return site here moves to the new names, and the "reported as Ended" comment moves with them. The enum definition, the affair manager's checks against these values and any other affairs that return them also have to follow. That needs a search across the project. The game-status comparison elsewhere is moving to a Running-style name too. A test should pin down three outcomes: an error and a finished login both end the affair, a timeout ends it, and a mid-step update keeps it running.